When a level scene is built for tests, the player's ally-spirit and skill placement indicators have no sprite and no area-helper renderer. Pressing a spirit or skill key and then clicking on the field cannot work. Level scenes should give both indicators what they need, so that summoning allies and casting skills with keys and mouse can be tested end to end.

The level scene setup fills in what the boot objects leave blank. It sets the mine prefab on the cache, builds the root for the entrance, and wires up handlers with Boot.FillUnset. It never touches the player's placement indicators. The spirit controller's allySpiritPlacementIndicator and the skill controller's skillPlacementIndicator are probably meant to show the card or skill under the cursor through a tk2dSprite, plus an area helper drawn as a tk2dSlicedSprite. With neither present, placement through those indicators probably fails. The new key-and-click tests (summon SneakyCat on a tile, cast Fire on an enemy) would then break.

I'll do this in the scene setup rather than in the player's boot, since that is where the other missing pieces get filled. I'll use a small helper called for both indicators. The helper returns early when an indicator is null. It adds a sprite only when none exists, and it creates the "AreaHelper" child only when areaHelper is unset, so a second scene load doesn't duplicate them. The area helper lives under the indicator, so it stays with the player. The tests should pin a summon costing energy, a refusal when energy is short, and a skill attaching to its target.